The campaign chapter entry check, and the other game operations alongside it, report failures with result codes that don't fit the situation. A player without enough quota for a chapter gets a career-quest quota code. An unknown unlock reason and a closed chapter get unrelated codes. The "not yet executed" state uses a name that other code no longer expects. Each failure should return the result code the rest of the project uses for that case, so that callers and the client show the right message. Success behaviour and the order of the checks should not change.

The chapter check runs a fixed sequence of gates. It looks up the chapter and its stages, then the episode row. It evaluates the episode's unlock conditions, where a Level condition records the required level and a Progress condition records the stage name in epidsodeReasonParam. Next it checks the open-time state: for an extra op it needs a working window, otherwise the last event must be "Open". After that come stage progress and the chapter's requireLevel, and for ByChapter stages the quota, where only a quota of exactly 0 blocks entry. Each gate returns a GameOPResultCode. The problem is not the gates but the codes. Several come from other domains, such as CareerQuestHasNoQuota for a campaign quota and StageIsOverProgress for "not reached yet". The neutral state is spelled NoAction, while the sibling operations now test result against NotExcute.

I want to keep every condition and its order exactly as it is and change only the returned code. The code should say what the player is missing. Missing chapter or episode becomes CampaignNotFound. Both level failures, from the unlock condition and from requireLevel, become CampaignLevelIsNotEnough. An unmet progress condition becomes NotReachThisCampaignChapter, and OverProgress on the first stage becomes NotReachThisCampaignStage. A closed extra window becomes ExtraStageIsClosed. A chapter whose last event isn't "Open", and an unlock condition of unknown kind, both become ThisChapterIsNotOpen. Zero quota becomes ThisChapterHasNoQuotaToPlayable. rollback resets to NotExcute. The consistent choice is to align with the names the other operations use, not to add yet more codes or keep per-site special cases.

One consequence is that two distinct failures now share a code. The unknown-condition fallback and the closed-event case both report ThisChapterIsNotOpen. The unlock-level and requireLevel failures both report CampaignLevelIsNotEnough. For the level case, epidsodeReasonParam is only filled in on the unlock-condition path, so a client that reads it must not rely on it for the requireLevel path. The same applies to the progress parameter. I also keep the quota rule exactly as it is, blocking only when quota == 0.

The rename has to be consistent across the project. Every operation that checks `result == NoAction` before running, or resets in rollback, moves to NotExcute. One arena operation treats any result `<= NotExcute` as failure. That relies on the neutral code's position relative to the failure and success codes in the enum, so the enum order needs a look to confirm the comparison still means the same thing. Other call sites and any client-side mapping from codes to messages probably need updating too. CheckCampaignStageGOP also gains default constructor arguments and reports PlayerLevelIsNotEnough for a closed sub-system, so callers of that class are worth reviewing as well.

A test should set up a player for each gate and assert the exact code:
- a missing chapter
- a Level unlock condition, with epidsodeReasonParam set to the first parameter
- a Progress condition, with the stage name recorded
- an unknown condition type
- a closed extra window
- a non-"Open" last event
- OverProgress
- requireLevel above the player's level
- ByChapter quota of 0 against quota of 1

It should also check that rollback leaves result equal to NotExcute, so that a second execute reruns the check.